The autostart list shows Run, RunOnce, RunOnceEx and RunServices entries from Local Machine, Current User and the default user profile. It misses the "load" and "run" values under Software\Microsoft\Windows NT\CurrentVersion\Windows, which Windows also uses to launch programs at logon. A program registered there never appears, so users get an incomplete picture of what starts with their system. Those entries should be listed with the right location and value name. Each should also carry the full key path, so jumping to it in the registry works like it does for the other registry entries.

GetRegistryItems loops over three roots: LocalMachine, CurrentUser and Users. Each root has a matching base path from Paths and a display label from Locations. For each root it opens the four Run-style subkeys and passes every value to AddAutostart. It never looks at the Windows NT\CurrentVersion\Windows key, whose "load" and "run" string values are classic logon autostarts. The win.ini load/run and system.ini shell entries are already covered separately. This registry equivalent is simply absent.

I'll add a WindowsKeys array parallel to Roots. The two machine and user roots share one settings path. The Users root needs the .DEFAULT-prefixed variant, the same way Paths already does for RunOnce and the rest. I'm assuming new settings entries for these two paths, so the settings file has to gain them. Inside the root loop, after the Run keys, I open that one key and check exactly the two names "load" and "run". A generic value enumeration would be wrong here, because the Windows key holds many unrelated values. The key may not exist, so it must tolerate Nothing, and a missing value is skipped. I pass the value name as both the type column and the name column. The name column mirrors how the win.ini rows look. The tag is the root's Name joined to the subkey path, which is what the jump-to-regedit feature needs.

A test should write "load" under the current user's Windows NT\CurrentVersion\Windows key. It should then assert a row "Current User|load|<exe>|load" appears, and that the row's Tag equals the full HKEY_CURRENT_USER path. Afterwards it removes the value.